On the items list page, the two-weeks offer view is treated like a normal, changeable view. Pressing the hold button there tries to change the presentation, when it should only show the "static view" notice and close the modal, as the other offer views already do. Separately, the reload that runs from the price-sort label fetches the wrong set of items. It should request the same new-arrivals items, with the same logging setting, as the first load when the page appears, so the list stays consistent.

Today HoldButton_Clicked checks for OffersFlag, PromotionFlag, WeekOfferFlag and BlackFridayFlag. For those it shows the "Στατική προβολή" alert and calls Navigation.PopModalAsync without making a request. TwoWeeksOfferFlag is missing from that check, so for the two-weeks offer view the press falls through to the request path. The fix is to add that flag to the same condition and change the comment from four flags to five. A separate branch just for it would duplicate the alert-and-pop behaviour, so I keep it in the one check.

The reload near the price-text label builds an ItemSearchFlags with only OfferParentItem = 1. Its filter initializer does not set LogEnabledTikFlag at all, so that flag keeps whatever default IFilters gives it. The task says this reload should match the new-arrivals load in OnAppearing. So I set WeekParentItem = 1, TwoWeeksOfferParentItem = 1 and OfferParentItem = 0, and I add LogEnabledTikFlag = SetLogTikValue() to the filter. I should check OnAppearing to confirm it uses exactly these markers and the same call for the log flag, and change them here if it does not. Otherwise the two loads will still disagree.

The label-reset behaviour stays as it is: the label goes back only on a "01" status, so after an error status the next press goes to the descending branch. A test should cover two things. First, that a hold press with TwoWeeksOfferFlag shows the alert and pops the modal with no request. Second, that the reload sends the same markers and log flag as the OnAppearing load.